The BRIDEZO partial that handles disposal carries leftover using directives and an unused public `pairedDeviceInfo` property. One of those directives imports `LC.Debugger.LCDebugger` as a namespace, but it is probably a type. I want this file trimmed to what it actually uses so the driver builds cleanly and is easier to read.

Right now this part of BRIDEZO imports `Crestron.RAD.ApplicationTypes.Gateway`, `Crestron.RAD.Common.Interfaces.CloudConnection` and `LC.Debugger.LCDebugger`. It also exposes a public `GatewayPairedDeviceInformation pairedDeviceInfo` auto-property at the end of the class. Another partial names `LC.Debugger.LCDebugger.IDebugContext`, so `LCDebugger` is probably a type, and a plain using of it is the wrong directive. The other partials fix this by switching to `using static`. In this file nothing appears to need the debugger members, so I drop the directive instead of converting it.

`pairedDeviceInfo` looks unused. It is the only reason the Gateway application-types import exists, so both go together. I still need to search the project for any reference to `pairedDeviceInfo` before deleting it. `ICloudConnected` stays in the class declaration, so I also need to confirm it still resolves once the `CloudConnection` using is gone. Probably it comes from `Crestron.RAD.Common.Interfaces`, but that needs a check. The test that matters is a clean build of the whole driver, with the class still implementing `ICloudConnected` and `ISerial`.